The test suite has grown several private copies of the same small helpers: building an array of blank SVG assets, checking that two positions are within a small tolerance, asking whether a named sound is playing, and creating an effect with a particle system. Each test file has its own slightly different version. Some tests also check the same behaviour twice. I want one shared set of helpers that every test file uses, and the overlapping checks folded together, so the suite is shorter and a change to a helper only has to be made once.

In this file a private static `Assets(int count)` fills an array with `ScriptableObject.CreateInstance<SVGAsset>()`. It is used for the letter box art, the pastry bag assets and the animator frames. Another test file has the same loop inline in its `Anim` helper. It also has private `Near` and `Sounding` helpers and an `Fx<T>` that adds a `ParticleSystem`. A third file has its own `Art` and `Sound`. These are all the same idea written several times. The way to remove the duplication is to keep one version of each on `TestScene`, which every test class already uses, and call `TestScene.Art`, `TestScene.Near`, `TestScene.Playing` and `TestScene.Effect` from every file. A shared base class would also work, but the test classes already lean on `TestScene` statics and some import it with `using static`, so a base class would be a second pattern to maintain.

`Near` has to keep the same meaning as the inline checks it replaces: `Vector3.Distance(a, b) < 0.01f`. In this file I switch the ball-position assertion after the town reload to it. The drop-over-nothing check had the same inline distance, but that check is going away (more on that below). Once `Near` and `Playing` are visible unqualified through `using static TestScene`, the deep-sea file's `using static Xunit.Assert` becomes confusing. Bare `True`, `Equal` and `Contains` sit next to the scene helpers, and it is hard to tell which class a call belongs to. I drop that import and write `Assert.` explicitly there. That is a mechanical edit, but every call in the file needs it or it will not compile.

Next, the overlapping tests. `DraggedItemsHoverAreasAndATouchWithoutDragIsATap` checks three things: dragging a wrapped gift onto a hover area fires `OnItemIsHovering`, the drag does not unwrap it, and a later tap does. The third file's J13 already drags a wrapped toy and then taps it to unwrap. So I extend J13's first assertion to require both an empty gift table and `toy.IsWrapped()`, and I delete the standalone test. That keeps the "a drag is no tap" check. The hover-event count is the part I have to be careful with. I still need to confirm that an existing test subscribes to `OnItemIsHovering` before I let it go. If none does, the assertion belongs somewhere else rather than being lost.

`RefusedDropsAndDropsOverNothingGoToTheFallbackAfterDetaching` ends with a second scenario. The plate is dragged over empty space, skips its own area, and returns to the floor at the expected position. I cut that tail and rename the test `RefusedDropsGoToTheFallbackAfterDetaching` so the name matches what it still checks. Before I do, I want to confirm that the empty-space case is exercised elsewhere. Probably one of the other drag tests covers it, but I have not verified that yet. The refused-drop assertions stay as they are: the slot keeps a single possessed object, and the plate ends up parented to the floor and in its possessed list.

The rest is mostly edge cases of the move itself. `Art` has to return distinct instances, because the pastry test asserts `Assert.Same` against index 2 and the letter test indexes by `LetterID`. Each call must produce fresh assets, not a cached array. `Effect` has to place the object at the parent's position, or at the default position when there is no parent, exactly as `Fx` did, and still attach a `ParticleSystem`. Otherwise `isPlaying()` on the coffee machine's water and steam has nothing to drive it. The old private helpers in each file can then go. There is also a blank line to restore between two `[Fact]` methods.

For verification, nothing here should change behaviour. Every remaining test should pass unchanged, and J13 now pins down the wrapped-after-drag state that the deleted test covered. If any test's outcome shifts, that points to a helper that was not a faithful merge.